The statics interface for SVG documents declares its `AbiToProjectionVftablePtr` but never fills it in. Native code that tries to call IsSupported through this interface finds no usable vtable. It should be able to reach the managed IsSupported entry and get back a 1 or 0 result, as it can for the other Win2D interfaces.

Right now `ICanvasSvgDocumentStatics` exposes `AbiToProjectionVftablePtr` as a public static field and nothing ever assigns it. The `Do_Abi_IsSupported_2` entry exists with its byte-pointer result, but no vtable points at it. Any CCW built from this pointer would hand native callers an empty address. The sibling interfaces changing alongside it share the same gap, so I am fixing them the same way.

I am adding a static constructor so the table is built on first use of the type, with no separate registration step. It allocates memory for the `IInspectable` base plus three more pointer slots and copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front. It then stores `&Do_Abi_IsSupported_2` at index 8, the third method after the six base slots. The function-pointer type must match the unmanaged stdcall signature exactly: this pointer, device pointer and `byte*` in, `int` HRESULT out.

Slots 6 and 7 stay unassigned. Whatever `AllocateVtableMemory` leaves there still needs a look. A test should check three things: the pointer is non-zero, the base `IInspectable` entries are intact, and slot 8 calls through and writes 1 or 0.